Several test classes each open the scraper page and then wait until the start button (BtnProses) becomes enabled before they do anything. Each class writes that wait itself, sometimes as a private helper and sometimes inline, so there are several copies of the same setup. If the readiness condition changes, every copy has to be found and edited the same way. We want one shared way for tests to open a page that is ready to start. The tests in this class should use it and keep their current behaviour.

This page test class has a private OpenReadyPage that takes optional settings and falls back to server.Settings. It calls Ui.OpenPage and asserts, through Ui.WaitFor, that the BtnProses button becomes enabled. The other test classes do the same: some inline the OpenPage/WaitFor pair, and others wrap it in their own OpenReadyPage that adds extra conditions. The result is the same readiness check copied across files.

I'll move the helper into the shared Ui test utility as a static OpenReadyPage(NameValueCollection settings), next to OpenPage and WaitFor. Every class can reach it there. In this class I'll delete the private helper and call Ui.OpenReadyPage directly. The default-settings overload doesn't justify its existence: each caller can pass server.Settings or its own settings object explicitly. ClearCacheEmptiesTheBrowserSessionFolderAndRestarts needs its own settings object because it later reads settings["AccountCode"], so it passes that object in. I'll keep the private Browser helper, since only this class uses it.

Other classes change alongside this one. The class that waited for the button and ListName in one condition now calls the shared helper and then waits for ListName separately. The check becomes two stages, but each stage still has to hold, so the outcome should not change. Classes with inline copies switch to the shared call. The tests in this class should behave exactly as before: each still asserts that the button becomes enabled before it proceeds. The tests themselves are the check; they should pass unchanged.